Test peers currently join the running program only by having it scan the peer's subnet and send the join request itself. That path is slow and may be behind some of our flaky runs. The program's other path goes untested: answering a copy that signs in later and announces itself. Peers should join that way instead, with the program answering and showing the peer as online.

Right now `JoinProgram` signs the program in as 甲 from 127.0.0.2 and passes the peer's `Address`, so the program scans that subnet. The peer then waits for the program's `[UserJoin]` frame, replies `[UserJoinOk]`, and waits for the `Name & "_用户已上线"` balloon. Every test built on this helper therefore drives the program's scan threads. The test runner's comment says those threads stop `timCheckMeOnline`, and Mono's timer list is not thread-safe. So I probably want to avoid a scan here rather than only retrying failed runs.

I'll call `SignIn` without the address so no scan is asked for, and wait for the 搜索用户完毕 message so the program is ready. Then the peer sends `[UserJoin]` itself and waits for `[UserJoinOk]`. I still need to check that the program shows that message when there is nothing to scan, or the helper will hang. The online balloon should still appear when the program handles an incoming join. Tests that use this helper now pin that down: the reply frame and the balloon.